In the export case list, the recipient search filter ("Odbiorca") matches on the sender's short name, not the recipient's. Searching for a recipient therefore returns the wrong export cases. Users need this filter to match the recipient so the list can be narrowed by recipient correctly.

The service builds the list query from the search fields. Each field that has a value adds a case-insensitive Contains filter on its own column: NR_SPEC_WYWOZOWEJ for the specification number and WLASC_SKROT for the owner. The recipient field, searchOdbio_SkrotField, instead filters on NADAW_SKROT, which is the sender's short name. This is probably a copy-paste slip from a neighbouring sender filter. As a result, typing a recipient's abbreviation finds the cases whose sender matches and misses the ones whose recipient matches. The fix is to point that one predicate at ODBIORCA_SKROT and keep the ToUpper/Contains pattern the other filters use.

I should check whether a separate sender filter exists and still uses NADAW_SKROT, so that search is not broken in its place. I also need to check how a null ODBIORCA_SKROT behaves under ToUpper, the same as for the other columns. A test should seed cases whose sender and recipient short names differ. It should assert that the recipient search returns only the cases with a matching recipient, regardless of letter case.